The square-thumbnail routine in the utilities holds the drawn image size in two locals named `widtho` and `heigho`. These names are cryptic, and one looks misspelled. Anyone reading the aspect-ratio and centring logic has to work out what they mean. I'd like them renamed so they clearly describe the width and height the source image is drawn at inside the square canvas. The routine's behaviour must not change at all, so scaling, centring and the white background all stay exactly as they are. The goal is only readability.

The method creates a `newWidth` by `newWidth` bitmap and then picks a drawn size for the source. An image that already fits in both dimensions keeps its own size. A landscape image gets width `newWidth` and a height scaled by the aspect ratio, truncated to int. A portrait image is handled the same way with the axes swapped, and a square one fills the canvas. It then clears to white and draws into a rectangle centred with integer halving. The drawn size lives in `widtho` and `heigho`. Those names say nothing, and `heigho` reads like a typo, so the nearby comments end up carrying the meaning.

I'll rename them to `drawnWidth` and `drawnHeight`. I considered `scaledWidth`, but it would be misleading for the branch where small images are not scaled. "Drawn" is accurate in every branch. The two variables are local to this method, so every use has to change here: the declarations, all four branches, and the `DrawImage` rectangle. No callers are affected. Touching the rest of the expression is a bad idea, and the order of the cast and division should stay as it is, because a tiny arithmetic change could shift the truncation or the one-pixel centring offset that the comment mentions. Related cleanup elsewhere fixes the `lanbeledForImages` misspelling in the preprocessing code. It is the same kind of rename with no effect on behaviour.

Since the change should not alter any output, a test should pin down the existing results. A 40x20 source into 16 should be drawn at 16x8. An image smaller than the canvas should stay unscaled and centred. A square source should fill the canvas.